When the operation editor's tab control rebuilds its page list, the tabs for the program component provider groups disappear, so users lose access to those groups' selector pages. All provider group tabs should remain present and usable after every rebuild.

Right now each provider group gets a coordinator. Its Gui is placed on a tab page through AddTabPage, and the coordinator is stored in this.coordinators. Later, when the page set is rebuilt, the code clears tabControl.TabPages and adds back only what is in the local tabs list. The provider group pages are not in that list, so they are dropped. I could thread the group pages into tabs, but the coordinators array already holds everything I need. Each Gui's Parent is the TabPage that AddTabPage created, so after AddRange I re-add each of those parents. The selected page is restored afterwards, as before.

Gui now needs an explicit cast to Control both here and in the AddTabPage call, probably because its declared type is no longer Control. I still need to check whether this.coordinators can be null when this rebuild runs. A test should confirm that after a rebuild every group's Gui still sits on a TabPage inside tabControl.